Many private fields behind the indicator's settings have names that say nothing about what they hold. The Show Ambiguous Marker setting is stored in `isStatsDirty`. Model-vs-fill on cards is stored in `showSlippageFees`. Closed and open card visibility sit in `showAverageTrade` and `showExpectancy`. Commission and exchange fees live in `lastEquity` and `peakEquityValue`. This makes the card-drawing and filtering code misleading and easy to break during maintenance. Each backing field should be named for the setting it backs, across every part of the class. Behaviour and the visible settings must not change.

In this file, the card drawing and visibility filtering read settings through fields whose names point somewhere else. The AMB suffix on a trade card, and the short label next to it, shows when `annotation.IsAmbiguousFill && isStatsDirty` is true. Yet `isStatsDirty` is exactly what the `ShowAmbiguousMarker` property gets and sets. It is a display toggle, not a statistics-dirty flag. The Full-mode block that prints `FillPnLUsd` is gated by `showSlippageFees`, which backs `ShowModelVsFillOnCards`. `IsCardVisible` hides closed cards when `showAverageTrade` is false and open cards when `showExpectancy` is false. Those names suggest statistics panels, not card filters. The card cap uses `maxCards`, and `FillMissingValues` sizes its lookback from `equityPointCount`.

The cause is plain naming drift. The field declarations and property accessors in the other parts of this partial class share the same mismatches. Examples are `consecutiveLosses` behind `CardHorizontalOffset`, `lastEquity` behind the commission setting, and the session start and end strings held in `lastStatusText` and `lastAlertText`. Anyone reading `IsCardVisible` or the card renderer gets the wrong picture of what governs a card.

I will rename the fields and leave the accessors and logic alone. Here that means `lineLength`, `maxVisibleTradeCards`, `showAmbiguousMarker`, `showModelVsFillOnCards`, `showLiveTradeCards`, `showClosedTradeCards` and `showOpenTradeCards`. The alternative the code already leans on is to keep the names and explain them in comments. The current XML doc on `IsCardVisible` does exactly that, pointing at `showLiveCards` and `showAverageTrade`. That only moves the confusion into prose that can also go stale. So I will update that doc comment and the inline one to use the new names. The "flagged dirty" comment above the ambiguous tag describes the old name, not the behaviour. It probably wants rewording too, but the logic stays as it is. Adding new fields or properties would risk two sources of truth, so this is a pure rename.

Every reference across the partial class has to move together, or the build fails. That covers the field declarations, the property getters and setters (including the early-return equality checks), and the constructor defaults such as `cardHorizontalOffset = 50` and `riskRewardRatio = 2m`. The other usage sites in this file are the `FillMissingValues` lookback, the `Take` cap, both AMB expressions, the Full-mode fill gate and the visibility checks. I also need to check that none of the new names collide with an existing member or local. I will confirm that settings persistence is keyed on the public property names, not the private fields, so saved templates still load. That is probably the case since the fields are private, but it needs a look. Unchanged logic keeps the edge cases: a non-positive lookback still fills one bar, and a cap of zero or less still means no cap.

The setter semantics must survive untouched. That includes the negative-fee clamp followed by `RecalculateValues`, `RedrawIfPossible` on display toggles, and `ResetSessions` on session changes. The Session 1 Start setter runs its equality check before the null fallback to "21:30", so assigning null still stores "21:30" and triggers a reset.

A test should pin down the following. Toggling `ShowAmbiguousMarker` alone adds or removes the AMB suffix for an ambiguous fill. `ShowModelVsFillOnCards` controls the fill PnL lines only in Full mode. Turning off closed or open card visibility hides exactly that category, and turning off both hides every card. The card cap keeps the leftmost cards and treats zero or less as unlimited.